Every master-screen loader in the business layer repeats the same "use the caller's option type, or this screen's default name if it is empty" logic before fetching role buttons. This copy-paste is noisy and easy to get subtly wrong. Each loader should just state its default screen name, while role buttons stay exactly as they are today.

Right now GetBeneficiaryMaster, like the other loaders, calls RoleButtons with string.IsNullOrEmpty(tcOptionType) ? "Beneficiary Master" : tcOptionType. The fallback lives at every call site, so each screen restates the same rule. The State GST one even evaluates tcOptionName ?? tcOptionType twice to do it. I'd rather have a RoleButtons overload that takes the requested option plus a default name and applies the empty check in one place. Each caller then reads as a plain "these are my rights, under this default name."

The check must stay string.IsNullOrEmpty and not a bare ??. Callers can pass "", and that should still fall back to the default. That probably differs from ?? only when the first argument is an empty string. The single-argument RoleButtons may still be used elsewhere, so I'll keep it and have the overload delegate to it. Every loader that uses the old ternary form needs converting, including ones beyond the files I touch first. A test should pin down that null and empty both produce the default's buttons and that a non-empty option is passed through unchanged.